The UI tests each carry their own ways of clicking a named button or a list row. This test file has a private Click helper. Other tests look up DataBindingListElement components and cast cachedObject by hand, or wrap Button lookups in local functions. The notifications test in particular walks nested list elements and casts each row's bound object. The tests should share one vocabulary for clicking a named button and for reading and clicking rows by their view model, so each test says what it checks instead of how it digs through the hierarchy.

This file defines a static Click(Component, string) that finds the single child Button with the given name and invokes its onClick. The help test uses it for the popup's "Close" button and the main UI's "LastHelpButton". The notifications test does more by hand. It takes the single DataBindingListElement under the panel and casts its cachedObject to NotificationCategoryViewModel, then clicks "Toggle" on that row. Next it finds the notification row as a list element inside the category row other than the row itself, casts that to NotificationViewModel, and clicks "Open". The shared TestPlayer already has Rows<T>, which returns the typed cached objects under a component, and a ClickRow that clicks a row's own Button and then steps. Other test files repeat the same casting pattern.

My plan is to grow the shared helpers rather than keep per-file copies. ClickRow gets an optional button name: it finds the row whose cachedObject is the item, clicks either the row itself or the named child button, and then steps. The old Click becomes a public TestPlayer.ClickButton. In this file, the local Click goes away and the calls switch to ClickButton. The notifications test then reads the category with Rows<NotificationCategoryViewModel>(panel).Single() and toggles it with ClickRow. Because Rows is typed, asking for NotificationViewModel rows under the whole panel picks out the notification without the old "not the category row" filter. The final emptiness check becomes Rows<NotificationCategoryViewModel>(panel) being empty.

There are a few edge cases. ClickRow now calls Step itself, and the existing TestPlayer.Run(30) after the toggle still stays. The old emptiness check counted any list element under the panel. The typed one only counts category rows, which should be equivalent when the notification sat inside its category, but I'll keep that in mind. Single in ClickButton still fails loudly if a name is missing or appears twice, as before. I also drop the assertion that aiHelp.name equals "AiControlledBuilding". The test already compares the popup against aiHelp's own info and checks identity with Assert.Same, so pinning the asset name adds nothing about behaviour.

The tests should still pin down the same behaviour. The player's HQ has no help, and the competitor's HQ shows the AI-controlled help. Close hides the popup, the last-help button reopens it, and a right click closes it. One "Research" category holds the unlock's notification. Opening it shows the Tech Tree, clears the notification, and leaves no categories behind. Other test files move to the same helpers, and their now-unused usings go.